Going back from the mission level list to the game mode screen and then opening the tutorial guide goes wrong. Closing the guide should bring the game mode panel back, and the mission panel should not reappear. At present the menu remembers the wrong panels, so what reappears does not match what was on screen.

In MenuScreen, the method that goes back from the missions to the modes clears currentPanels and then adds missionPanel, even though gameModePanel is what is on screen after the call. The guide probably uses currentPanels to decide what to hide when it opens and what to restore when it closes. So after this path, opening the guide hides the wrong panel and closing it brings back missionPanel instead of the mode panel. The fix is to record what is actually visible: gameModePanel, plus mainMenuLoadingBall, which I take to be shown with it here. Other callers that fill currentPanels probably deserve the same check, but I limit this to this path.

The MenuJobTests test should walk the path: MissionButton, BunkerDefenseButton, MissionBackButton, then the guide's TutorialQButton. It should check that GameModePanel is hidden while the guide is open. After BackButton, GameModePanel should be present again and MissionPanel absent.